The SHelloClient3 sample registers an activated SHello on tcp://localhost:9009 and registers a lease sponsor with the server. Today the server's callback to that sponsor cannot get through. The client should accept the server's sponsor call so the lease renewal works end to end and the sample can be run and checked.

Right now the client creates a bare `TcpChannel()`. That channel only sends and never listens. SHello is registered as a client-activated type at tcp://localhost:9009/, and the client hands the server a sponsor. When the lease nears expiry, the server has to call back into the client's sponsor, and there is no listener to receive that call. Even with a listener, the callback's argument is the lease passed as an ObjRef. The default binary server formatter's filter level probably refuses to read it. Only `TypeFilterLevel.Full` lets it through.

So I am building a `BinaryServerFormatterSinkProvider` set to Full. I pass it to the `TcpChannel` constructor with a properties table where port is 0. Port 0 makes the channel listen on any free port, so it cannot clash with the server's 9009 on the same machine.

The server has the same problem in the other direction, because the client's sponsor reaches it as an ObjRef. It gets the same Full provider on port 9009, and registering with ensureSecurity false is needed there too. A test should run the server and this client together and check that the sponsor callbacks happen without a serialization failure.